The sub-account detail page lets any logged-in member open another member's sub-account record by id and see its password and permissions. It also opens for people signed in through a sub-account and for members whose level lacks the sub-account right. Only owners entitled to sub-accounts should reach it.

Today Page_Load only calls Level.GetLoginInfo. On a first load with an id, it fetches the row through lgbll.GetShowID and fills password and the limit checkboxes. Nothing checks who owns the row. Nothing stops a sub-account session, which I take to be marked by the "LoginOther"+username cache entry. Nothing checks the level's "limit12" item either, which probably grants sub-accounts.

I'll add two guards right after GetLoginInfo so they run on postback too. If the cache entry is present, transfer to message_err with mylogin/notauthorized. If bll.GetUserLevelItem for limit12 isn't "1", transfer with mylogin/notauth. For the id case, I'll end the response when the row is null or its username differs case-insensitively from the session user. That also covers a missing record. The save path on postback still needs a look for the same owner filter. A test should pin two things: another member requesting ?id= never sees the password, and a sub-account session is refused.